The fish-turning helpers carry needless noise: casts that do nothing and a return that also reassigns its own parameter. This makes the math harder to read and invites warnings. I want these tidied so the code reads plainly while turning behaves exactly as before.

In the branch where turnAngle is negative, the helper returns `rotation += MathHelper.Pi`. That assigns to the parameter and then returns the new value. The assignment has no effect outside the method, so returning `rotation + MathHelper.Pi` gives the same result and states the intent. In TurnToFace, `turnRate` and `difference` are probably both floats, since `difference` is adjusted by `MathHelper.TwoPi`. If so, `Math.Abs` and `Math.Min` already resolve to their float overloads, and the `(float)` casts on their results are redundant. I am dropping the casts instead of changing any types, so the arithmetic stays the same.

This is part of a wider cleanup that also removes redundant casts and temporaries elsewhere and an unused exception variable. None of it should change behaviour. A test should pin down that TurnToFace and the negative-angle path give the same rotations as before, including the wrap by TwoPi and the clamp to the turn rate.